In the I700 controller settings add-in, the method that reads motor control (index 0x2C00) and operation mode from the device keeps its parsed values in locals named result1 and result2. Those names hide which value is which, so the read-then-assign logic is harder to follow and review. Give them names that say what they hold, without changing behaviour.

The method reads one parameter, parses it into result1, then reads a second parameter and parses it into result2. Only after both parses succeed does it assign result1 to motorControlFromDevice and result2 to operationModeFromDevice. The comment above stresses that both fields must come from the same read cycle, so a reader has to trace which number belongs to which field. With generic names, swapping them in the final assignments would look plausible and be easy to miss in review. I'll rename them to motorControl and operationMode so each final assignment reads as a plain match. I'm not moving the assignments or making new fields.

This is a pure rename inside one method. The early returns on failed reads or parses, the error trace text and the catch block stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Any test should still confirm that a failure in either parse leaves both device fields at their old values, and that on success each field gets its own parameter's value.